The thumbnail drawing code in the Controls namespace is full of misspellings: the loaded image is held in a local called "iamge", and the private helper that maps a file extension to an image format is named "GetIageFormat". The base thumbnail class has the same problem, with "newWith" for the computed width and a vague "region2" for the source rectangle. These names make the scaling logic harder to read, search and review. I want them spelled correctly and made descriptive, with no change at all to how thumbnails are sized, drawn or saved.

Both public methods here, DrawingThemeFromFile and DrawingThemeFromIoStream, follow the same routine. Each loads an Image, from imgUrl or from imgStream, into a local named iamge. If only one of width or height is set, they fill in the other from the source aspect ratio. They then work out tw and th so the picture fits inside the target box, draw it centred on a white Bitmap, save it with a format chosen by GetIageFormat, and dispose everything. The logic is fine. The problem is purely the names: iamge and GetIageFormat are typos that appear dozens of times, and anyone grepping for "image" or "ImageFormat" misses them.

I'm treating this as a rename only. It would be tempting to also merge the two nearly identical method bodies, since the code clearly invites it, but that is a behavioural refactor and deserves its own review. There is also a small asymmetry: the file path lowercases the extension before calling the helper, while the stream path does not. I'm leaving that as is. The helper already lowercases after trimming the leading dot, so both paths end up with the same format choice, and touching that call would muddy a change that should read as a no-op. I'll also leave the Dispose ordering and the lack of using blocks exactly as they are.

The local rename is safe by construction. iamge is scoped to each method, and there is no other local or field named image in those bodies that it could collide with. I still need to confirm that the class has no member called image that the new local would shadow, because that would silently change what the name refers to. The helper rename covers its declaration and both call sites. It is private, so outside callers can't depend on it. I should still search the project for GetIageFormat in case the class is partial or something calls it by reflection, which seems unlikely but is cheap to check.

The base thumbnail class gets the same treatment. newWith becomes newWidth, used consistently through the fit calculation and the RectangleF construction. region2 becomes sourceRegion, both as locals in the two callers and as the parameter of the private DrawingThemeFromFile overload. That makes it clear which rectangle is the destination and which is the source slice of the original image. The parameter rename has to reach every use inside that overload's body, including the DrawImage call, which still needs a look. Because the arguments are passed by position, call sites are unaffected, but any named-argument call would break, so that is worth a search too.

Other places with the same misspellings may exist elsewhere in the project. Those should be fixed consistently in the same pass, so no half-renamed identifiers remain and a search for the old spellings comes back empty.

For verification, the real guarantee is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that output is unchanged. Generate a thumbnail from a file and from a stream for a landscape image, a portrait image, and an image smaller than the target box. Check the output dimensions and the saved format for a few extensions, including an upper-case one through the stream path. If existing tests cover these methods, they should pass untouched. If none exist, this is a reasonable moment to add them so the later merge of the duplicated bodies has a safety net.